The test base in Pulse.Core.Tests finds the message action's forwarding files only in one hard-coded folder under the fake home: data/GD/e-Net/Messenger/Forwarding. If the action writes them anywhere else under the local application data folder, the tests see nothing. The tests should find those files wherever the action drops them.

Today ForwardingFiles lists the files in ForwardingFolder, which is _home/data/GD/e-Net/Messenger/Forwarding. If that folder does not exist, it returns an empty array. This ties the tests to the subpath the message action happens to use now. If that subpath changes, or differs by platform, the tests see no files and WaitForForwardingFiles presumably fails with a count mismatch, not a clear error. I could move the path into a shared constant in the product code, but the tests only care that files show up below the data folder. So I'll search _home/data recursively for the forwarding_info_*.xml pattern and drop the ForwardingFolder property.

This has some edge cases. Directory.GetFiles throws if _home/data itself is missing, where the old code had an existence guard. So I still need to check whether the PulseHome constructor or the action always creates it. I also need to check that nothing else under data matches the pattern. Sorting by full path still gives a stable order. A test should pin down that files written by the action are counted wherever they land.